The theme icon animation code in ThemeIcons is hard to read because many names give no hint of their meaning. The geometry builder class is called B and the stroke record is called St. In Draw, the progress value is stored in a variable named ms, even though it runs from 0 to 1. The moon transitions use s1, s2 and s3 with letter suffixes. The carve stroke table is Carve0. Please rename these to say what they are. The drawn frames must not change. The aim is easier review and maintenance of this animation code.

The icon code builds a Geometry for each animation frame. Draw reads P.Value and stores it in a local named ms. The comment right below says that value is progress from 0 to 1 and that Edge wants milliseconds, so the code multiplies by 1000. Calling the 0–1 value ms contradicts that comment. I'll name it progress. The check is still progress < 1, and Edge still gets progress * 1000. Edge's own parameter really is milliseconds (0 to 1000), so it keeps the name ms, as do Carve, Uncarve and the other helpers that take it.

The nested class B is the nonzero-fill GeometryGroup wrapper. Its constructor adds Frame() as the first child, and it exposes Add and Sub, which push polygons wound in opposite directions. ShapeBuilder describes that role. The record struct St holds X1, Y1, X2, Y2, W and Round, which is a line stroke with a width and a cap style, so Stroke fits. Renaming these touches the bodies of Static and Edge and every signature that uses them: Carve, Uncarve, both Rays overloads, Moon, Tip, Pen, and the Write, Erase and carve stroke arrays. Because both types are private nested types, nothing outside this class should depend on their names. It's still worth a quick search in case other files use the short names. I should also check that Stroke doesn't collide with an imported type, such as a Stroke from an ink namespace or a Shape property, wherever it's used unqualified. The record is declared inside the class, so it should shadow any outer type, but a quick build will confirm that.

Carve0 holds the three strokes that carve the "A" badge. Carve and Uncarve index it alongside CarveDelay/CarveDur and UncarveDelay/UncarveDur. The 0 suffix tells the reader nothing, so I'll call it CarveStrokes, in line with Write and Erase. The PenBlocks doc comment names it as well and has to be updated to match.

The three moon cases, LightA→DarkA, Light→DarkA and LightA→Dark, each compute the same three quantities. One is a slide phase from 500 to 1000 ms with EaseInOut, which moves the notch centre. One is a grow phase from 0 to 500 ms with EaseOutCubic. One is a scale derived from the grow phase, 1 − 0.2778·(1 − grow), which sets the disk radius. Right now these are s3, s2 and s1, with "b" and "c" suffixes in the later cases. They live in separate case sections of one switch, which share a single scope in C#, so the suffixes are still needed to avoid name clashes. I'll use slide, grow and scale, then slideB/growB/scaleB and slideC/growC/scaleC. The alternative would be to wrap each case body in braces so every case can use the bare names, or to pull the repeated three lines out into a helper. Either of those restructures the code, and I want a pure rename whose effect is easy to check. The arithmetic and the order of evaluation stay exactly as they are.

There is no behavioural edge case here, since every expression keeps its operands and constants. The only risks are a missed reference or a local that accidentally shadows something: the new names slide, grow and scale must not clash with any field or helper in the class. The compiler will catch both.

For testing, the useful guard is a regression check that renders Static for each ThemeVis value and Edge for each directed pair at a few times, for example 0, 250, 500, 750 and 999 ms, and compares the geometry against the current output. Draw's own edge cases also deserve a check: when progress reaches 1, or when from equals to, it must fall back to Static(_to).